The document form no longer agrees with the shared class library. The numeric-validation range modes and the list-change kinds it refers to do not match the library's names, so the form probably does not build. Level code has the same mismatch. Two evaluation problems also need fixing. When the existing bottom story is too strong, the status flags are combined by arithmetic, which can corrupt the status if a flag is already set. The evaluation report's "Added Retrofit Strength, (dV1)" line does not print dV1. The form should build and these two results should be correct.

The form marks several properties with MainClassLibrary.NumericValidationAttributes. It uses UseRangeEnum.LowerLimitOnly on NumberOfLevels (3, 1), NumberOfStories (2, 1) and ShortPeriodMCEAcceleration (0, 1), and LowerAndUpperLimit on WallWidth (0, 8). Its list handlers compare e.ListChangedType against ItemsAdded and ItemsRemoved. The level code does the same thing with yet other spellings: ClosedRange, LeftEndpoint and ItemsReplaced. I am standardising on the library's names: Minimum and Both for range modes, and AddItems, RemoveItems and ReplaceItem for list changes. This is a rename only. The numeric arguments and flags on every attribute stay as they are, and so does the logic in the shearwall, level and sheathing-assembly handlers.

The status fix is in the bottom-story check. When ExistingTooStrong is set and HasRetrofit(imod) is true, the code does b(imod) += OtherMeasuresRequired Or NotEvaluated. Adding works only if neither bit is already set. If either is set, the addition carries into a neighbouring bit and produces a status that was never meant. Writing b(imod) = b(imod) Or (both flags) makes the step idempotent and leaves every other bit untouched. I also want to check whether other places in this evaluation combine EvaluationStatusEnum values with +=. This branch is the one I know about.

The report line is a related problem. In LevelBase, CenterOfStrength is the Default property, so b.lGroundLevel(imod) quietly means the centre of strength, a Vector2d. That value is passed to Units.GetFormattedString under the label "Added Retrofit Strength, (dV1)", which is the wrong quantity. I am removing Default from CenterOfStrength so that indexing a level no longer hides what is being read. Once that is done, the report line has to name its value explicitly: b.lGroundLevel.DeltaV1(imod). The line above it builds the estimate from b.MinGroundStrength(imod) and GetStrength(imod + 1). I am keeping imod for DeltaV1, but I should confirm that DeltaV1 uses the same index base as the other per-imod accessors.

Removing Default affects more than this file. Any other code that indexes a level directly, such as lev(flag), stops compiling and has to name CenterOfStrength or whatever it actually meant. That is useful: each such call needs to be checked rather than silently keeping its meaning. I am also making the showValidationLog parameter of LevelBase.GetEvaluationLog optional with a default of False, so callers can pass only the level. Beyond that, the other callers of both enums across the solution still need a search for the old member names.

I am not adding compatibility aliases for the old enum names. Aliases would keep several spellings of the same concept alive, and that is exactly what caused the drift. A single set of names means the compiler catches every stale reference.

Tests should pin down the following. First, setting OtherMeasuresRequired or NotEvaluated beforehand and then running the too-strong branch should give exactly the OR of the flags and no extra bits. Running the branch twice should give the same result. Second, the report's dV1 line should show DeltaV1(imod) for the ground level, formatted in kips. Third, the add and remove handlers should still fire: adding a shearwall updates slev.Shearwalls, removing the active sheathing assembly clears ActiveAssembly, and adding one when none is active selects the first assembly. Finally, the validation attributes should still reject values outside their declared limits, for example WallWidth outside 0 to 8.